The lock check for a customs declaration never triggers. Editing a declaration whose period is marked locked (status '13') is still allowed, and the error message "报关单已两化审核通过，不可修改！" never shows. The check should read the declaration period from the entity correctly and flag that field.

CheckScShFlag reads the declaration period from dataEntity through GetPStrValue using the property name "sbym". It then counts rows in yw_slsqzt where slsqzt = '13' and bak equals that period, with single quotes doubled. The entity's property is named "sb_ym", so the lookup probably returns null. The code then compares bak against an empty string, the count is probably zero, and the lock never fires. The error flag is also set with SetPValue on "sbym", so even when the error is added, the matching field on errorEntiy would not be marked.

I will change both names to "sb_ym" and keep the query, the status value and the quote escaping as they are. The empty-string fallback for a null period stays. Other callers that still pass "sbym" for this entity need a look, because the same mismatch may exist elsewhere. A test should set sb_ym to a period that has a status-'13' row and check that the message is added and sb_ym is flagged true. It should also check that nothing is added when there is no such row.